Two hazard tests set up situations the levels themselves never produce. In the TheStick avalanche test, an extra goat is spawned into the snow's path because the level's own goat sits elsewhere. In the FreezingFalls waterfall check, the climber is teleported into water on the far face. The tests should use the levels as built, so that they prove the hazards work in real play.

Today the avalanche test passes a setup callback to Level("TheStick", ...) that creates a goat with Host.Hazards.Goat at (-18, 30). The level's own goat sits at (-26, 20), and the test probably ignores it. The FreezingFalls check hooks at (-6.5, 12). It then sets m_RigidBody.position to (10, 14) and zeroes the velocity, because the waterfall stands on the right face at (10, 14), where no climber can get by swinging. Both setups are staged. A passing test says nothing about whether a player can meet these hazards, and the teleport skips the rope being cut as the climber swings into the water.

I would rather move the hazards in the level builder than keep the test-only scaffolding. The TheStick goat moves to (-34, 20), so it stands in the snow's path, and the test just calls Find<Goat>(). The waterfall moves to (-10, 18) with size (4, 36), down the left face under the lip. The FreezingFalls test then hooks at (-9, 40.5), the same spot the avalanche test hangs from. It waits with Until for the grapple to attach within 0.5 s, then for it to detach within 2 s as the swing enters the water. After 0.3 s more, it asserts velocity.y < -10. That value should come from the water's pull toward 20 a second, not from a plain fall. The avalanche test's other assertions should still hold with the goat further left, but they need a run to confirm, and the level comments need updating to match.